The image-processing routine can read past the edge of the result bitmaps when the computed column bounds equal the image's height or width. It should return false in that case instead of faulting. The routine should also always hand back a fresh, empty list of points on every call.

The routine derives colMinHeight, colMaxHeight, colMinWidth and colMaxWidth and then checks them against result2 and, later, result5. The check rejects a maximum only when it is strictly greater than Height or Width. A maximum exactly equal to Height or Width passes, even though valid pixel indices run from 0 to one less than those values. These maxima are probably used as inclusive loop limits over the bitmap data. If so, a value at the boundary indexes one row or column past the end. I'm changing both comparisons to greater-than-or-equal. That keeps the early return false and doesn't clamp the values, so callers still see failure instead of a silently cropped result.

Separately, nodelist is reset at the top of the routine but points is not. I'm giving points a new list there too, so the early returns that come after that line never leave stale or null output. A test should pass bounds that equal Height and Width exactly and expect false. It should also check that points is empty and non-null after an early return.